Launching the part cross-reference select form with no ValueIn currently shows "Invalid Arguments." and other error messages before the standard form opens. A launch with no argument is normal use. It should open the empty standard form and show no messages.

Right now the argument parsing casts options to LaunchFormOptions. It then calls tmpOpts.ValueIn.GetType(), and in the else branch it calls ValueIn.ToString(). When ValueIn is null, either call throws, the catch shows a message, and launch goes on with empty args. The test expects two messages, the first being "Invalid Arguments.". I want a null ValueIn to count as an empty part number. Only a failed cast should still reach the catch. So I guard the Hashtable type check with a null test and use Convert.ToString, which returns an empty string for null. I could special-case null in a separate early branch, but Convert.ToString keeps the existing flow intact. I will update the comment to match.

Null also breaks other code on the same path. The launch code that picks the handheld form calls ValueIn.ToString() up front, so it needs Convert.ToString too. The form code that reads lst["PartNum"] must accept a null lst. The test should launch with null and check three things: a PartXRefSelectForm opens, it has no rows, and no messages are shown.